Model objects in the vSphere bindings that carry lists, such as the CIDR lists on namespace and workload network specs, produce hash codes from the list instance rather than from its contents. Two specs that Equals treats as equal can hash differently, which breaks their use as dictionary keys or in hash sets. Equal specs should always produce the same hash code.

Right now GetHashCode folds each list field (NamespaceNetworkCidrs, EgressCidrs, IngressCidrs) into the running hash by calling the list's own GetHashCode. The existing comment says this hashes the reference. Equals probably compares these lists with SequenceEqual, going by the comments in related models. So two specs built from separate but identical CIDR lists can compare equal and still hash differently, and that breaks the Equals/GetHashCode contract. The fix is to iterate over each list and fold every element in with the same 41/59 scheme already used for the scalar fields, adding 0 for a null element. Element order then matters, just as it does for SequenceEqual. I considered an order-independent XOR, but that would be looser than Equals and is not needed. A null list still adds nothing. An empty list also adds nothing, so the two hash alike, which is allowed. The extension object keeps its reference hash, as its comment says. The same pattern exists in the sibling models (PodCidrs, CfgList, Conditions, Messages) and needs the same treatment. A test should build two specs with distinct but equal lists, assert they are Equal and have equal hash codes, and also cover lists that contain null elements.